Every camera flight to a checkpoint leaves an empty GameObject behind in the scene. It only holds the focus target pose during the flight. Repeated checkpoint jumps pile up these orphaned objects and clutter the hierarchy. The temporary pose holder should be cleaned up once the camera arrives.

When a flight starts, the code creates a new GameObject named temp. It places that object at the target checkpoint's CheckpointStats focusPosition and focusRotation, and FocusTargetPos probably ends up referring to it. Nothing destroys it later. On arrival, the arrival branch copies verticalOffset and cumulativeZoom into cameraScript and cameraScript_touch, and the object stays in the scene forever. Each flight adds one more.

The natural place to clean up is that same arrival branch, right after the stats are applied. There the pose holder is no longer needed, so I destroy FocusTargetPos.gameObject there. I prefer this to reusing a single cached object, because the existing comment says one object per flight. A small ownership rule, that arrival destroys it, is the least intrusive fix. I'll extend the comment to say so.

I still need to check that FocusTargetPos is not read after arrival, for example in a later Update frame or when a new flight interrupts an unfinished one. An interrupted flight would still leak its object. A test should fly to a checkpoint several times and confirm the scene object count doesn't grow.